Decorating the den does not work end to end. Choosing a wallpaper, floor or pipe and tapping a room records the choice on the tiles, but their art never shows it, and painting costs nothing and counts toward no quest. Pets sitting on furniture drop out of the den's pet count. Finishing a dig never yields a gem, and tile objects all share their prefab's name, so they cannot be told apart in the hierarchy or in a dump of the den. I want decorations to show and to be paid for, seated pets to be counted, digs to sometimes give gems, and tiles to be identifiable.

Today the zone keeps wallPaperId, floorId and pipeId on each ZoneGridElement. PaintRoom flood-fills the tapped room and writes the selected paintItemDef's defID into one of those fields, but nothing ever reads them back onto the tile's renderers. The routine that rebuilds a tile's state sets aStarObstacle and then calls UpdateTileColor, and that is all. So a painted room looks unchanged, and a reloaded den shows no decoration either, even though the ids are kept.

I will add one place that applies a tile's decoration ids to its art. That art is the ZoneTile component on the tile object, with its wall, floor and pipe renderers. I look up each id through ItemData's GetItemDefWithDefID and assign that def's decorationMat. The tile rebuild calls it just before the colour update, so fresh and restored tiles pick up their materials. PaintRoom calls it on every tile it paints, so the room changes at once. I prefer this to having PaintRoom swap materials itself. Load would then still miss them, and the rebuild path is already the one place that reasons about tile art. The edge cases all resolve to leaving the renderer alone. That happens for a tile with no tile object or no ZoneTile, an empty id, an id with no def, a def without a decorationMat, or a missing renderer. This means clearing an id does not restore a default material. That is acceptable, since painting only ever replaces one decoration with another.

PaintRoom should also charge for the decoration. I gate it on PlayerData's CanAfford(paintItemDef, true) alongside the existing null and Blank checks. When storeCost is above zero, I subtract gems with floating text placed at the tile's world position, which flips y the way tile objects are placed. If the def names a decorationQuest that is neither "-1" nor empty, QuestData increments it. The charge is made once per tap, not once per painted tile.

The pet count only walks one group's FSMBunny children. Since pets on furniture now keep their seats on load, through BunnyDataControl's TakeSeat and StartFurnitureInteract, and are not in that group, they vanish from the count. I add to it by walking furnitureGroup and counting every FurnitureInteractNode whose currentInteractingBunny is set. A piece without a Furniture component is skipped. I count occupied nodes rather than searching the scene for FSMBunny components. The nodes are what the furniture itself treats as truth, and this avoids counting a pet twice while it is being reparented. Whatever caps or displays this count probably needs a look to confirm it expects seated pets.

When a dig finishes and the tile goes to Rough, I ask GemSpawner to SpawnRandomGemOften at the tile's position. I still need to check whether that method wants grid coordinates or world space with y flipped. I also name each created tile object after its prefab plus its x and y, so the new dump listing rooms' decorations can point at a specific tile.

Tests should cover several things. Painting a room applies the def's decorationMat to every connected tile of that room type. A restored tile shows its saved material. Painting is refused when the player cannot afford it, and the gems are charged once per tap. The quest is incremented only for a real quest id. A pet seated on furniture counts once. An unset id or a def without a material leaves the tile's renderer untouched.